In the second map's bus script, driving to the second drop-off stop unloads 10 passengers and pauses the game even when they were never picked up. Finishing the third route also shows the pickup crowd again instead of the dropped-off passengers. Drop-offs should only count after their pickup, and each stop should show the right passengers.

In YolcuAlma2's trigger handling, the "2.BırakılanDurak2" branch only checks the tag. A bus that reaches that stop before ever visiting the second pickup still subtracts 10 from otobustekiYolcu and sets Time.timeScale to 0. The pickup branch already sets yolcularAlindi2 to true, so I will require that flag in the drop-off condition. This is the same guard the first route probably already has, and the same fix YolcuAlmaa is getting. I'm not adding a new tracking mechanism.

In the third drop-off block, the code subtracts 13, then reactivates yolcular3, which is the waiting crowd at the pickup, before paying out. It should activate birakilanYolcular3 instead. I'll check that this field exists and is assigned in the scene. The test should run both map scripts through the second drop-off without a prior pickup. It should assert that passengers, money and timeScale are left untouched.